The parameter that picks which term the infer call solves for is spelled `clacTarget`, a typo for `calcTarget`. It shows up in IntelliSense, the doc comments and the P/Invoke declaration. The name should read correctly everywhere it appears so the API is clear and searchable.

Today the extern P/Invoke declaration in CxxCalcLib takes a final `CalcTarget clacTarget` argument, after `target_pv` and `nan_only`. Its summary also says "the term selected by clacTarget". The wrapper `CalcPlatform_Infer(CalcIn, double, bool, CalcTarget)` repeats the misspelling in its signature, its summary and the argument it forwards. Marshalling is positional, so the name has no effect on the native call. Renaming it changes no behaviour and leaves the ABI intact.

I rename it in the declaration, both summaries and the wrapper, all together, since the doc comment ties this list to the scenario call. The public method's parameter name does matter to C# callers who use named arguments (`clacTarget:`). Those probably need a look across the solution. I also need to check that nothing else refers to the old spelling. A build is the real check here. An existing infer test that passes before and after is enough to show nothing changed.